Clicking the "send report to" link on the deployment summary view crashes when no deployment is bound, for example when there are no patch deployment settings or before the view has been built. It should do nothing in that case, and the comment describing that state should be accurate.

Today LnkSendReportToLinkClicked gathers the scan machine IDs and passes this._presenter.CurrentDeployment.Id to SendEmailPresenter.SelectEmailRecipients without any check. BuildViewAsync returns early, with the screen cleared, when deploymentSettingsRecord.Result is null. The comment there says the presenter keeps its earlier deployment record, but that appears to be wrong. The presenter in use at that point probably holds no deployment, so CurrentDeployment is null and the click throws. If the link is clicked before BuildViewAsync has run at all, _presenter itself may still be null. I will recheck exactly where the presenter gets created. I'm also correcting the comment so nobody relies on a stale record.

I'm guarding in the click handler rather than disabling the link in BuildViewAsync. The handler is the one place that dereferences the deployment, so one null-conditional check there covers both the missing presenter and the missing deployment, whatever path led to that state. A test should check two cases. Clicking with no patch deployment settings must neither throw nor open the recipient dialog. Clicking with a bound deployment must still call SelectEmailRecipients with that deployment's Id and the scan machine IDs.